The CD rip in the music jobs cannot show its progress. It needs to put a caption, two lines of text and a note on the loading box, the same box a game's launch uses, so users can follow the rip instead of watching a silent screen.

This file collects the MainForm methods the music jobs reach that MainForm.Pending.cs labelled for other jobs: oo, PlayMusic, sb and fj. The CD rip also calls li, which Pending.cs probably still lists as "launch a Daphne game" and has no body the rip can use, so it shows nothing. I'll give li a real body here and add it to the header comment alongside the others. The rip only needs text on the loading box, so li just fills AppState.qr, qs, qt and qu from caption, line1, line2 and note. Whatever draws the loading box presumably reads those fields; that still needs a look.

The argument order is easy to get wrong: note comes first, then caption and the two lines. The note carries the rip's "unregistered" warning. The trailing progress flag is not read, and the doc comment says so. The Pending.cs entry for li probably has to go so the method isn't defined twice. A test should check that each argument lands in its own field, with note in qu and caption in qr, and that the flag changes nothing.